The natural-order string comparer in the embed code uses cryptic local names (aisn, bisn, ptna, ptnb) for the chunk each string yields and whether that chunk is numeric. The loop is hard to read and review. Give these locals descriptive names without changing comparison behaviour.

The comparison loop calls GetNext on first and second, advancing ai and bi by reference. Each call returns a chunk and reports through an out flag whether the chunk is numeric. If both chunks are numeric, they are parsed with long.Parse and compared numerically. Otherwise they go to string.Compare with the configured comparison. The loop continues while result is 0 and either index is still inside its string. The logic is fine. The problem is that names like ptna and bisn hide what each value is, so I'll call them firstPart, secondPart, firstIsNumber and secondIsNumber to match the first and second parameters.

This is a pure rename inside one method, so behaviour must stay identical. I'll keep ai and bi as they are, because they are plain indices paired with first and second, and renaming them too would widen the change for little gain. Nothing outside the method refers to these locals. Existing tests that cover mixed numeric and text ordering, such as "item2" sorting before "item10", should pass unchanged.